The color-picture tests repeat the same "leave part 2 and go home" sequence in two places, and the copies have drifted apart. One checks that the canvas is emptied after confirming the return dialog. The other checks the canvas only before pressing return, then waits only for the home button. Any later change to this flow has to be made twice and can easily be missed in one copy. I want one shared way to return home, with the same checks every time, including that the canvas ends up empty.

Two tests contain the same flow: invoke the `_returnBtn` click, wait for a `UITipWindow`, pause 0.5 seconds, click its `BtnOK`, wait for the home button to become active, click `homeBtn`, and wait until `UIMainMenu` is showing and `UIColorPicture` is gone. The steps match, but the assertions differ. The rainbow-tool test waits on `canvas.childCount == 0 && _ui.homeBtn.gameObject.activeSelf`, with the message "return kept the picture". The Kite test asserts `_step.transform.Find("_canvasBase").childCount` equals 0 before pressing return, and afterwards waits only on the home button. That is the drift the task describes.

I'll pull the sequence into one private method next to the existing helpers such as `Tap`, and call it from both tests. It will use the stricter wait: the canvas has no children and the home button is active. The first test's `canvas` is a local variable, so the helper can't rely on it. It will look up `_step.transform.Find("_canvasBase")` itself, which is the path the Kite test already uses. That is probably the same transform the first test stored, but I should check where `canvas` is assigned before I rely on that.

For the Kite test, the picture never loads because the resource is missing; the test later expects the "找不到资源 gameobject/step3/Kite" error. The canvas is therefore empty before and after the return, and the helper's empty-canvas wait holds. I'll drop the standalone assertion before pressing return. The helper's wait checks the same count after the dialog is confirmed, which is the state that matters. The trade-off is that an unexpected child present just before the return would now show up as a timeout on "return kept the picture" rather than an immediate equality failure. That is acceptable, because a canvas that never empties is exactly what the message describes.

An alternative is to give the helper a flag for whether to check the canvas. That would keep the two behaviours separate, which is the very thing I am trying to remove, and both callers expect an empty canvas anyway. A parameterless helper is simpler. The 0.5-second pause before `BtnOK` stays because both copies have it, probably to let the dialog finish appearing.

Nothing else needs to change. The calls to `Play(false)` and `Choose("Sun")` after each return stay where they are, outside the helper, since they belong to the next part of each test. What the shared helper must pin down is this: the confirm dialog appears after return; confirming clears the canvas and reveals the home button; and home lands on the main menu with the color-picture screen closed. Both tests should pass unchanged in everything except these assertions.